This report does interval lookup, earliest-of-dates, night-period construction, break and duty totals, and hours:minutes formatting through its own private helpers: DAY, rCalc and fXXX. The other reports in the project do the same work through their own differing copies. The copies can drift apart, so two reports may split a day or add up duty differently. The template loading also declares a document type that does not match what the loader returns. This report should use the same shared calculation and formatting behaviour as the rest of the reports, without changing its rows or totals.

Today the report walks each day in slices. For the current time it looks up the daily norm interval and the shift norm interval with DAY.DN. It ends the slice at the earliest of the day boundary and the two interval ends using DAY.LowDate. Inside the slice it builds night periods with rCalc.GetNightInterval, sums breaks with rCalc.SumBreaks, and accumulates duty with rCalc.Total. rCalc.Total comes in two shapes: a ref accumulator plus three values, or a ref accumulator plus four values. Every figure is written into the row through rCalc.HHmm. The second loop near the end does the same walk with DATUM and OBDOBI_KONEC. The menu handler for one item calls fXXX.XHelpOnline, while the neighbouring items all go through rXXX.

The problem is duplication, not wrong arithmetic inside this file. The other reports carry their own equivalents under other names: ReportKit.Periods and PDCalc, DateUtils, Licences, Fmt. They are being moved onto one shared set, reportpomoci for interval lookup and Min, and bbReport for night intervals, breaks, duty and the HH:mm text. As long as this report keeps DAY and rCalc, a fix to slicing or summing in one place will silently miss it.

I will map each call one to one and keep the argument order. DAY.DN becomes reportpomoci.FindInterval and DAY.LowDate becomes reportpomoci.Min over the same three dates. rCalc.GetNightInterval becomes bbReport.GetNightIntervals, SumBreaks becomes GetBP, and Total becomes GetDuty in both its four- and five-argument forms. HHmm becomes GetDatUnitHodMin. The handler call becomes rXXX.XSet with the same tag array and ref ADDCH.

I could instead keep DAY and rCalc as thin wrappers forwarding to the shared code. That would leave one more layer to keep in step and would not match what the other reports are doing. Calling the shared helpers directly is simpler. In CreateTemplate, I will declare the local as bbReportItemDocument, the type LoadFromResource is called on, instead of bbReportDocument before assigning it to Template.

The edge cases that worry me sit in the slicing loops. Both loops only advance because the next start is the minimum of the boundary and the two CAS_DO values. So FindInterval must return an interval whose end lies after the given time, or the while loop over DATUM never terminates. I need to confirm that the shared FindInterval has the same contract DAY.DN had, including the case where the time falls exactly on an interval boundary. Min must accept the DateTime array form. GetDuty must add into the ref accumulator the way rCalc.Total did, not overwrite it. GetDatUnitHodMin must produce the same text as HHmm, including for zero and for values over 24 hours. Otherwise the printed totals shift. The XSet replacement for XHelpOnline still needs a look to make sure that menu item keeps its behaviour. Once nothing references DAY, rCalc or fXXX, those helpers can probably be dropped, after checking for other callers.

A test should pin the example in the code comment. On a day ending at 24:00, with the daily norm ending at 18:00 and the shift norm at 22:00, the rows should be cut at 18:00 and 22:00. Each row's day, standby, night, break and total columns should read the same as before. It should also cover a slice with no usable result for the work norm, so the DimGray branch with its extra ND term is exercised. And it should cover a row made only of break time, which must still produce no row.